The skill-point fly effect in the team-skill-point AI classes takes its moving UI object as a parameter called `obj`. That name says nothing about what the object is. Anyone reading `playBloodFly`, `fly` or the routine that moves the object toward the score icon has to trace callers to learn that it is the icon effect travelling from the baller's head to the game-point icon. I want the parameter named for what it is, consistently across the normal and no-consume variants, including the PRIVORA ones. Behaviour, timing and hot-patch hooks must not change.

Today `playBloodFly` starts a coroutine from `fly`, passing along a `GameObject obj`. In this class, `fly` either hands off to an IFix patch wrapper or returns `flyRoutine`. `flyRoutine` computes a canvas position 0.55 units above `currentBaller.headTranform`, clamps it when the baller is off camera, and converts it to a world position with `getWoldPosFromScreen`. It places the object there, reads it as a `RectTransform`, and measures the offset to `gamePoint.getIconTran()`. So the object is plainly the icon effect that flies to the score icon, but the name `obj` hides that. Every reader has to rediscover it.

I will rename the parameter to `iconEffect` in all three methods of this class and update every use inside them: the patch-wrapper calls, the coroutine start, and the positioning lines. I considered adding a comment instead, or a local alias such as `var iconEffect = obj`. A comment drifts from the code, though, and an alias leaves two names for one thing. A plain parameter rename is local, private, and cheap. All three methods are private, so no outside caller breaks. The summary on `playBloodFly` already notes that nothing in this class calls it. I leave that as it is; this rename is not the place to decide its fate.

The hot-patch hooks need care. The guards keep their IDs (19884 and 19885 here) and still pass the same arguments in the same order. Only the local name changes, so the wrapper calls `__Gen_Wrap_28` and `__Gen_Wrap_93` keep their shape. Whether IFix tooling keys on parameter names at all is something I should check before shipping. It is probably types and order that matter.

The same rename has to happen in `AddOurTeamSkillPointAI` and in the two PRIVORA classes so that the four variants read alike. In the PRIVORA classes, `fly` holds the movement logic directly, so the rename touches it there. Nothing should behave differently. A test, if any, would only pin down what already holds: the effect starts at the clamped head position and its starting offset is taken toward the game-point icon.